The device-name converter that turns a DeviceEnum value into a display string is hard to read. Every case builds a string into its own throwaway local, numbered device1 through device11 and not in enum order, and then returns it on the next line. That doubles the length of the switch and makes the cases harder to compare. Each case should read as one plain return of its label. Every device must display exactly the same text as today, including the spacing and the odd word order for the vascular office device.

Right now each branch of the switch in the converter declares a local such as device7 or device3, fills it by concatenating a DeviceDictionary entry indexed by (int)value with a GenerationDictionary entry and/or a mode suffix, and then returns that local. None of these locals is used anywhere else. Their numbering also doesn't follow the case order: device7 sits in the TalleTixO3_I_7Days branch, first in the list. So the names tell a reader nothing and make them scan two lines for every case. Nothing is functionally wrong. The problem is that the variables add noise.

I'll return each concatenation directly. I also considered a lookup table keyed by enum that maps to a generation index and a suffix. That would change the shape of the code more than this cleanup calls for. The cases also aren't uniform: some use GenerationDictionary[1] or [2] plus a mode, the TalleTixHome variants use only a space-padded suffix, Office_II has no suffix, and TalleTixOffice_Vasculr puts GenerationDictionary[0] first with a space between. Direct returns keep every one of those differences visible. The existing comment on the vascular case stays where it is. So does the None case returning "Unknown", and so does the fallback after the switch for members without a case.

The edge cases are all about keeping the strings identical. The leading and trailing spaces in " Diagnostic Mode " and " Usual Mode " must survive, the generation indices must stay at 0, 1 and 2 exactly as now, and the mode words ("Home Mode", "ABPM Mode", "Casual Mode", "Manual Mode") must not drift. I won't rename or correct any enum member spelling here, because that reaches beyond this file. The same kind of tidying fits elsewhere in the project too: returning double.Parse directly, giving temp-style locals meaningful names, and dropping a redundant cast or an unused local. Each of those needs the same check that behaviour is untouched.

A test should go through every DeviceEnum member that has a case, call Convert, and compare the result with the string the current code produces, spacing included. That pins the vascular ordering and the padded Home suffixes. It should also check one member without a case, to confirm the fallback still returns the bare dictionary name.